The shared "about" info icon, shown next to labels and grid columns across the GSMConf controls and forms, is still referenced through the old GSMConf.Properties.Resources class. That class is moving to the GSMConf namespace alongside ResourceTextUI. Designer code has to follow the move so the project builds and the icons still load.

In this auxiliary user control, both lblMessage and labelControl1 get their SvgImage from global::GSMConf.Properties.Resources.about. The other files that change alongside it read the same icon through the same path, sometimes with the global:: prefix and sometimes without. Once the generated resources class sits in the GSMConf namespace, those references no longer resolve. Another file also changes its calls to Resources.ResourceTextUI into plain ResourceTextUI, so the string table probably moves along with it.

I could add an alias or keep a thin Properties wrapper. That would hide the move and leave two names for one thing, so I'll just point each reference at GSMConf.Resources.about. I'll keep the global:: prefix as written in each file so each edit changes only the namespace. The image size and alignment settings stay as they are. I still need to search the rest of the solution for leftover Properties.Resources uses, check that the resx designer generates the class in the new namespace, and then rebuild and open the controls to confirm the icons load.